The helper that writes raw PDF content-stream tokens (operators such as BT, ET, Td, Tj, marked-content wrappers, and numeric operands) lives under the name TemplateSettings. That name says nothing about what the class does, and it misleads anyone reading the appearance-generation code for push buttons, list boxes, combo boxes and annotations. We want the helper to carry a name that describes it as a PDF token writer, with every caller updated. The emitted content streams must stay byte-for-byte identical.

Today every appearance builder writes its text object by calling static methods on TemplateSettings. InsertMethod appends a literal operator string such as "BT\n", " Tj\n" or "ET\nEMC\n" to appearance.Graphics.ProcessAspect.InternalStream. ProcessAspect writes numeric operands, for example the textOffsetX/textOffsetY pair before "Td\n". In this push button file the class is referenced unqualified. In the list box file it is reached as Pcl.TemplateSettings. The name suggests configuration rather than serialization of content-stream tokens, and that is the whole problem. The behaviour itself is fine.

I'm renaming the type to PdfTokenWriter instead of adding a wrapper or alias. A second name would keep the misleading one in use, and the call sites are simple enough to update mechanically. Method names InsertMethod and ProcessAspect stay as they are, so this stays a pure type rename. Renaming them too would widen the change for no functional gain. The argument strings and the write ordering must not change. The BT/ET pairing and the IconLayout != IconOnly guard in the push button stay untouched. The opacity "gs" placement in the annotation code and the rule that text is written before CompressAndClose also stay untouched.

Besides this file, the list box, combo box and free-text annotation builders need updating, and probably a few other callers. I still need to search the whole project for remaining TemplateSettings references, including namespace-qualified ones like Pcl.TemplateSettings, and update the class declaration itself. A test should render a push button, list box, combo box and annotation appearance and compare the content stream bytes with what they were before the rename. That pins down that the operators and operand formatting are unchanged.